Nothing checks what happens in the lobby market when the client thinks a purchase is affordable but the server refuses it. The player should see the server's error in the feedback panel and lose nothing, with no reward granted and no gold deducted on either side.

The lobby item tests cover paying rewards and mission changes, but not a market purchase the server turns down. The dangerous path is a client whose local gold is out of step with the server. The client passes its own affordability check and sends the buy, and the server answers with an error. If the client deducted gold or queued rewards before the reply, the player would end up out of sync or credited with items they never paid for. I probably need to confirm how the buy handler treats an error response, and fix it if it is optimistic.

I would rather drive this through the real flow than mock the server. So I set local gold to 1000 with PlayerManager, then open the market, select a product and confirm through the Shell calls. After a couple of frames for the reply, the test should show four things. The feedback OK panel shows MARKET_BUY_ERROR_1. Local gold is still 1000. RewardManager's m_lParseRewardDataList is empty. The server user's gold is still 500.